The Cleaner's analysis dispatcher and several of its file-scanning routines no longer match the rest of the Cleaner code, which now lives under the `Reason.rsUI` namespace. The dispatcher calls analysis methods by names that are not defined, such as `AnalyzeExplorerRunHistory`, `AnalyzeChromeCookies` and `AnalyzeFlashCookies`. The scanners call result and helper methods under outdated names. As a result the Cleaner does not build.

The dispatcher should call the analysis routines that actually exist, and the scanners should use the current result and registry APIs. Then every analysis group produces its results again.

The dispatcher is a long chain of `if (a == Cleaner.AnalysisResult.Groups.X)` checks inside a try/catch. Each branch hands `c` to a per-group analyzer. For the tracking-cookie groups, it also passes the result of the matching cookie analyzer. Many of these calls use a uniform `AnalyzeX` naming: `AnalyzeExplorerRunHistory`, `AnalyzeEdgeCookies`, `AnalyzeChromeDownloads`, `AnalyzeFirefoxCookies`, `AnalyzeFlashCookies` and others. The sibling partial files of `Cleaner` are now in `Reason.rsUI.Cleaner`, the same namespace as this file. Their routines probably carry different names. Internet Explorer typed URLs, for example, appear to be read by a method that calls `RegistryHelper.GetValue` and `AddPath`/`SetPathName`. I still need to confirm each target name against its definition, but the dispatcher clearly refers to methods that are not there.

The names actually in use are not consistent. Some use `Analyze` (`AnalyzeRunHistory`, `AnalyzeInternetExplorerCache`). Some have no verb (`MicrosoftEdgeCookies`, `GoogleChromeHistory`, `InternetExplorerRecentlyTypedURLs`). Some use a lowercase `analysis` prefix (`analysisGoogleChromeDownloads`, `analysisMozillaFirefoxCookies`, `analysisAdobeFlashCookies`). I could rename all of those definitions to one scheme instead. That would touch many files and risk missing callers elsewhere. The smallest correct fix is to point the dispatcher at the existing names and leave a naming cleanup for later. Some branches already match and stay as they are: `AnalyzeProgramHistory`, `AnalyzeInternetExplorerActiveXDownloads`, `AnalyzeInternetExplorerIndexFiles`, `AnalyzeFirefoxHistory` and `AnalyzeFirefoxFavIconsHistory`. For three of the four tracking-cookie branches I have to rename both the outer call and the inner cookie call together, so the pairing stays intact. An example is `MicrosoftEdgeTrackingCookies(MicrosoftEdgeCookies(c), c)`.

The file scanners all call `analysisResult.AddItem(path)`. The result type now exposes `AddPath`. The other Cleaner files use it both as `AddPath(file)` and as `AddPath(key, path, name)` for registry entries. So each file hit in this file becomes `AddPath` with the single string argument. The filters around those calls keep their logic: suffix checks, the `ToLower()` comparisons, and the age and size rules (older than 7 days and above 10485760, 2485760 or 1485760 bytes depending on the root). The empty catch blocks around each add also stay.

The dump-file lookup reads a LocalMachine registry value and expands environment variables in it. The other Cleaner files now read registry values through `RegistryHelper.GetValue`. For expansion I can use `System.Environment.ExpandEnvironmentVariables` directly instead of the `FileSystemUtils` wrapper. One edge case: the framework method throws on null. I need to check whether `RegistryHelper.GetValue` can return null when the value is missing. The RunMRU code calls `.Length` on its result without a null check, which suggests it returns an empty string. If it does return null, the `File.Exists` fallback to a fixed name under `FileSystemUtils.pathWindows()` would never be reached, so this needs a look. That fallback call itself keeps using `FileSystemUtils`.

Other files are moving too. The optimizer replaces `FileSystemUtils` helpers with framework calls. The Internet Explorer partial drops `Reason.ixraLio` for `Reason.rsUI`, and its `addPath`/`addPathToName` become `AddPath`/`SetPathName`. Any remaining caller of `AddItem` or of the old analyzer names elsewhere would break the same way, so I will search the project for them.

The build succeeding is the first check. Beyond that, a test should drive the dispatcher with each `Groups` value and confirm it returns a result from the right analyzer rather than falling through to null. This should include the tracking-cookie groups, which depend on the cookie analyzer's output. For the dump scan, a test should check that a file just over the age and size limits is reported and one just under is not. It should also check that paths reach the result through `AddPath` with the same strings as before.